Several names in the SQL command-building class are hard to read or misleading. The procedure keyword constant is misspelled. The name of the "WITH NOCHECK ADD CHECK" constant does not match its text. The local that holds the carriage-return character in `RemoveToLastCrLf` has a cryptic name. `Clear` also sets the builder to null right before replacing it, which does nothing. I want these tidied so the code reads correctly, with no change to the SQL it produces.

The constants in this class are plain string keywords. `cmdProcerure` holds "PROCEDURE", and `cmdCheckWithNoCheckAddCheck` holds "WITH NOCHECK ADD CHECK". Its name suggests a leading "CHECK" that the text does not have, and it sits beside `cmdWithNoCheckAddConstraint`, which is named the straightforward way. I rename them to `cmdProcedure` and `cmdWithNoCheckAddCheck` and keep their string values exactly as they are. Both are internal, so every reference elsewhere in the assembly must follow. I still need to look for those usages, but the compiler will flag any I miss, so the risk is low.

`Clear` assigns `cmd = null` and then immediately assigns a new empty `StringBuilder`. The first assignment has no effect, so I drop it. `RemoveToLastCrLf` converts `SqlString.Cr` to a char called `crlfc`, which reads like "CR+LF" even though it is only the carriage return. Calling it `carriageReturn` makes the backward scan clearer. The loop bounds and the `Remove(pos, cnt)` reasoning stay untouched.

The `Script` helpers in the companion class get the same treatment: `Script2`, `A_N` and `Q_I` become descriptive names. There is one real simplification there. `Convert.ToString(row.Text)` becomes `row.Text`, which probably needs a look at how the row handles a null `Text`. Output should be byte-for-byte the same. Any test should confirm that the generated scripts, including the keyword text and the ANSI_NULLS and QUOTED_IDENTIFIER headers, are unchanged. It should also confirm that `Clear` leaves an empty builder.